Instrument communication errors in the calibration tool are silently swallowed. When a COM call fails while the window opens, the setup strings quietly carry 0 V / 0 A and a null model and serial. When sending calibration values fails, nothing is reported. When saving a backup, a failed query still produces a file filled with default values, which looks like a valid backup but is not. Typing a non-numeric calibration value is also unhandled. Users should see the instrument's error when communication fails, get no backup file unless every value was read, and be told the valid range when their input is not a whole number.

Right now the constructor wraps its instrument queries in a try with an empty catch for COMException. A failure leaves the remaining fields at their defaults and the user never learns why. The block that writes the ADC/DAC calibration values has the same empty catch. The save routine is worse. Its own comment says the file is written even when the device queries failed, so a lost session yields an XML backup full of zeros that could later be loaded back as if it were real. In the Set handler, Convert.ToInt32 on txtCalVal.Text throws a FormatException on something like "abc". That probably bubbles up as an unhandled exception rather than a useful message.

For the COM failures I'll keep the existing try blocks and show the exception in each catch. I'll use MessageBox.Show with ue.Message as the text and a caption of "error 0x" plus the ErrorCode in hex, so VISA codes are recognisable. I'm not adding a central error handler. The failure points are few and each one needs a different follow-up. The constructor and the write path only report the error. The save path also returns before the XmlTextWriter is created, so no file is left behind, and I'll reword its comment to match. I'm not restructuring the constructor to abort. The form should still open and stay usable.

For the typed value I'll switch to Int32.TryParse. On failure I'll show lblRangeHelp.Text with appname as the caption and return before ci._calval is touched, so nothing is sent and the stored value stays unchanged. Reusing the range label means the message stays consistent with the existing clamping behaviour, and I don't need new text.

Tests should pin down several things. Entering "abc" and pressing Set shows exactly the range text, "Valid Range : -32767 ~ 32767" for that item, and leaves the instrument's value unchanged. An instrument that does not answer a query during opening produces a dialog mentioning the timeout. Closing the session and then running Save As shows the session error and leaves no file at the chosen path. Opening a backup after that should surface the error from the write path as a second dialog. The tests need to reach the private _fmt488 field to close the session, so the Field helper in the test utilities has to become public.